The key and value enumeration properties of our multi-level dictionary class in CalvaNor.Base are not reliable under concurrent use. They take the internal lock, but what they hand back is a lazy LINQ query over the live nested dictionaries. That query only runs when the caller enumerates it, and by then the lock has already been released. If another thread adds or removes entries at that moment, callers can get "collection was modified" exceptions or inconsistent results. These properties should return a stable view of the data as it was while the lock was held.

Each of the key properties for levels one through six, and the values property, uses the same pattern. Inside `lock (_lock)` it builds a query over `_dictData`. The deeper levels reach their keys through a chain of `SelectMany` calls, and every key is mapped back through `MultipleDictionary_ComparerHelper.GetOriginalForKey` with the matching comparer (`_comparer1` to `_comparer6`). The values property ends by projecting `kvp.Value` from the innermost dictionaries. The whole body sits in a try/catch. The problem is that `Select` and `SelectMany` are deferred. The `return` leaves the lock straight away, so the lock covers nothing. The nested dictionaries are walked later, on the caller's thread, with no synchronization. A writer touching any level at that point can invalidate an enumerator. Every later enumeration also walks the live structure again, so two passes can disagree.

The fix is to force evaluation before leaving the lock, by ending each chain with `.ToList()`. That snapshot is then built entirely under `_lock`. I prefer this to the other option the code suggests, which is to expose a lock-holding enumerator through an iterator method with `yield` inside the lock. That would hold the lock for as long as the caller iterates, and it would deadlock or starve writers if the caller stops partway or does slow work. Copying costs memory in proportion to the number of entries on each call. For a snapshot-style accessor that seems acceptable. `ToList` also means `GetOriginalForKey` now runs under the lock instead of at enumeration time. That helper probably reads the comparer's state, so running it under the lock is, if anything, better.

A side effect is that exceptions thrown while enumerating now surface inside the existing try/catch, which previously never caught them because nothing ran there. I need to check that the catch handler's behaviour suits errors coming from the traversal and from the comparer helper. The return types can stay `IEnumerable<T>`, since a `List<T>` satisfies them and callers see no signature change. I should also look for other properties or methods in the file that return deferred queries from inside the lock, and give them the same treatment.

A test should pin down two things. First, the returned sequence is a snapshot: take the keys, mutate the dictionary, and the earlier result is unchanged and enumerates without throwing. Second, a concurrent stress test, with one thread adding and removing entries at several levels while another repeatedly fully enumerates each key property and the values property, should raise no `InvalidOperationException`. It is also worth confirming that the original key casing or form is still returned through the comparer helper.